Tidy up small redundancies in the Lite Mirrors plugin code. A few spots use throwaway locals or explicit casts that add noise without changing meaning. The code should read more directly, with no change in behaviour. That makes later maintenance easier.

In the reflection helper that reads a static string field from `_vooType`, the field value is first stored in a local `v` and only then converted with `as string`. I can return `f.GetValue(null) as string` directly. The null check on `f` stays ahead of it. A missing field still yields null, and a non-string value still yields null. In `SetTheirPanelVisible`, `_fShowOverlay.SetValue(_voo, (object)show)` casts a bool to object by hand. `SetValue` takes an object parameter, so the bool boxes implicitly. The cast does nothing, and I can drop it.

I am leaving the early return on `_patched` and the try/catch with its `Plugin.Log` warning as they are. The same kind of tidy-up is happening elsewhere: a single-use local in `CapAA`, and a button-width local in the UI header.

There is no behaviour to pin down with a test. A check that the panel toggle still flips the overlay flag, and that the string lookup still returns null for a missing or non-string field, would confirm nothing regressed.